Several nested types under FTComponent have opaque names, such as _c1bc_._c1bd_ for the per-cable link entries and _c1ba_._c1bb_ for the wire entries. That makes every loop over cables and wires hard to read and review. They should carry descriptive names, and all their uses across the library should follow so the code still builds.

In this file, three loops name the element types explicitly. Two walk comp._e160_.cables with the type FTComponent._c1bc_._c1bd_: one fills comp_cable_list from the _fd30_ values, and a later one checks those values against it. A third walks comp.Cable.wires with FTComponent._c1ba_._c1bb_ and tests _f3906_. The names give no hint of what the entries are. I am renaming the nested types to FTComponent.CableLinks.CableLink and FTComponent.WireGroup.WireGroupEntry. I keep the explicit element type in each foreach instead of switching to var, so the code documents itself and the rename stays a pure type-name change. Loop bodies and field names such as _fd30_, _f3906_ and _f196b_ stay as they are, and behaviour does not change.

Every other reference to these types must follow, or the build breaks. That includes loops in the XML writer, the report code, the lookup helpers, and a generic Dictionary of List<WireGroupEntry>. Related renames ride along: JumpLink, ConnectorGraphics and DrawOptions. The remaining files still need a look for stray old names. A successful compile plus the existing save/load and report tests should confirm nothing else shifted.